Exchange calendars whose colour was never set come through with an empty colour string rather than no colour. Their timeline groups then do not get the yellow fallback that calendars with a missing colour get. They should show in yellow like any other calendar without a colour.

SetGroupValues picks the group colour by checking calendarItemColor against null only. A non-null string goes to ToRgb, and anything else gets ColorHelper.RgbValuesToColor(255, 255, 0). A calendar whose colour was never set probably arrives as an empty string, not null, so it passes the null check and goes to ToRgb. I haven't checked what ToRgb returns for an empty string, but it is clearly not the yellow the doc comment promises for a missing colour.

The smallest fix is to widen the guard to string.IsNullOrEmpty, so null and empty both fall back to yellow. I don't go as far as IsNullOrWhiteSpace, because nothing suggests whitespace-only values occur. Checking inside ToRgb would change every other caller, so I keep the change here. I also update the summary comment to mention the empty case. The ExchangeCalendarTests case already checks 0x4F81BD for the first activity. It should also check that the activity from the calendar with no colour gets 0xFFFF00.